In the player's firing and movement code, some locals have vague or oddly prefixed names, such as the single letter `f` for the time between shots and the underscore-prefixed `_dir`. This makes the logic hard to follow. They should be renamed to say what they hold, with behaviour left exactly as it is, to match the same cleanup in the related gameplay scripts.

In PlayerCompound's update, the attack interval comes from Formula.Calculate on m_iCurLevel - 1 and is stored in a float named `f`. It is then divided by 1000 to turn milliseconds into seconds and compared against m_fCurAtkSpeed, which accumulates Time.deltaTime. Further down, the move branch normalises the vector to m_moveTargetPos into `_dir` and steps the transform at 20 units per second. Neither name tells a reader what the value means. The leading underscore on `_dir` looks like the parameter style (`_level`, `_money`) used elsewhere, which misleads.

I'll rename `f` to `fAtkTime`, keeping the type-prefix convention seen in m_fCurAtkSpeed, and drop the underscore to get `dir`. I'll rename every use in its scope, including the >= comparison, so that nothing shadows or dangles. The arithmetic, the division by 1000 and the speed stay untouched. The other scripts get matching renames. There is no behaviour to test, so the check is that the project compiles and the fire rate and movement feel unchanged.